InteractToLeaveArea reports its errors through a namespace-qualified logger reference, GALROLIA3.T_EF48DC26, that probably no longer resolves, so the script likely fails to build. It should compile again and log the same two error messages as before.

The script calls GALROLIA3.T_EF48DC26.ErrorMsg in two places. One is in setup, when m_hotspot is null and no ST_Hotspot component was found. The other is on trigger entry, when _msg is not empty; that call formats "InteractToLeave: Trigger entered, but {0}". My reading is that T_EF48DC26 is now reachable without the GALROLIA3 prefix, probably because it sits in the global namespace or comes in through the project-wide usings, which now alias ST_Hotspot and ST_Log. If so, the qualified path is what breaks. The odd type name is unclear, but it is the logger the script already uses, so I keep it.

I could add another global alias that recreates the GALROLIA3 path. Dropping the qualifier is simpler and matches how the script already names ST_Hotspot. I leave the message text and conditions untouched. Other scripts that still use the GALROLIA3-qualified form need a look too. A test should confirm the project builds and that both error paths log exactly the existing strings.